The player-upload code encrypts its JSON with a literal key string written inline, repeated in several places, and these spots also decrypt the result with an empty key and build a UTF-8 byte array that nothing reads. The key should come from one shared place, and the dead leftovers should go.

In both player-upload routines I serialize monNode with JsonUtility.ToJson and pass it to easy.Crypto.encrypt with the inline literal "YOUR_ENCRYPTION_KEY". Then I call easy.Crypto.decrypt with an empty key, store the result in decodedPostData, and build a bytes array from postData. Neither value is used afterwards. Only encodedPostData goes into monNodeEncrypted.encrypted_data via ToBase64String, and length is still taken from postData.Length. Three encrypting spots each carry their own copy of the key string, so any key change means editing every site by hand.

I'm pointing encrypt at Preferences.ENCRYPTION_KEY, since Preferences already holds the shared game state. I'm also dropping the decrypt call and the unused byte array. The encrypted payload and length sent to the server should not change. PlayerInGameManager follows the same pattern and gets the same edit. DataBaseManager loses its dead decrypt and bytes lines too, but its encrypt still takes "ENCRYPTION_KEY_PLACEHOLDER", and that still needs a look. A test should check that the base64 encrypted_data matches what the server expects, and that length still equals the plain JSON's character count.